In the ground-team quick-link widget, the loop that rebuilds the helicopter list each frame names its integer index `helicopter`. Beside `helicopterData` and `m_helicopters`, that reads like an object rather than a position. Give the counter a plain index name so the loop is easier to read, with no change in behaviour.

Every frame the widget clears `m_helicopters`. It then walks indices from zero up to `m_helicopterController.GetNumHelicopters()` and fetches each entry with `GetHelicopterByIndex`. Only helicopters where `IsReadyForGroundMission()` is true are considered, and then their globe location is checked. The counter is an int, but it is called `helicopter`. Right next to it sits `helicopterData`, which is the actual helicopter, and that mismatch is what makes the loop confusing to read.

I'll rename the counter to `i` in all four places it appears: the declaration, the bound check, the increment, and the `GetHelicopterByIndex` call. The same `< GetNumHelicopters()` comparison stays, so the bounds and iteration order don't change. I'll keep this as a rename and not switch to a foreach or some other iteration form. Nothing else in the method needs to change, and since behaviour is untouched there's nothing new for a test to pin down. At most, a check that the rebuilt list still holds the same helicopters.